In the Blue closing-report settings screen, the embedded item selector for accounts (value column SOA_ACC_ID) lists its items as a tree. Users want a flat grid view instead, so that account entries are easier to scan and pick.

The designer code for embeddableItemSelector1 sets UseListMode to SelectListControl.Tree, and ValueColumn is "SOA_ACC_ID". The control starts with Visible set to false, so the setting matters only once other code shows it. The request is simply a different presentation. ItemSelector already offers a Grid value in the same SelectListControl enum, so I switch the mode there. I don't write a custom list or swap the control for a different type. Other settings such as UseCodeFilter, Visible_CodeBox and TabIndex stay as they are.

I still need to check a few things. Does the data source bound to this selector probably carry tree-specific structure, like parent/child keys, that the grid mode ignores or handles differently? Does any code in the form's partial class assume tree nodes when it reads the selection? A manual check should confirm three things once the control is made visible: items appear as grid rows, selecting a row returns the right SOA_ACC_ID, and multi-select behaviour, if enabled, still works.